The unsafe pixel-packing code for 4-bit and 1-bit images casts values to the type they already have, such as a byte pointer cast to a byte pointer. This makes the bit arithmetic harder to read and check. The redundant casts should go, with behaviour unchanged.

In the 4-bit and 1-bit cases of the packing switch, each column's value is read with `*(byte*)(iCol + pixels)`. Since `pixels` is probably already a byte pointer, `iCol + pixels` is a byte pointer too, so the cast only adds noise around the shift-and-mask that places the nibble (`& 15`, shifted by `depth`) or the single bit (`& 1`, shifted by `bit`) into `*pSetBit`. I will dereference `iCol + pixels` directly. Before that I need to confirm that `pixels` is declared `byte*`. If it were some other pointer type, the element size and the value read would change.

The `(sbyte*)` store and the `(sbyte)` cast on the combined value are real conversions, so I keep them. The mask computation stays as it is. The same redundant-cast cleanup is under way in the related bitmap, iterator and rotation code. A test should pack known 4-bit and 1-bit rows, covering even and odd columns and bit positions 0 through 7, and check that the output bytes are identical before and after.